The Findbuch merge form has redundant conversion calls scattered through it. Strings get `.ToString()` called on them, sometimes twice in a row. A value that is already an `XNamespace` gets cast to `XNamespace` again. This noise makes the unitid-type comparisons and file-selection code harder to read and review, and it invites copy-paste of the same pattern elsewhere. I want these spots cleaned up so each expression says only what it means. The merge behaviour must not change: which files load, which signatures match, and how types are compared must all stay exactly as they are.

The code does several no-op conversions. Both file dialogs assign `o.FileName.ToString()` to the text boxes, but `FileName` is already a string. The loop filling `cbUnitType` adds `st.ToString()` for each `st`, which is already a `string` from `Signatures`. In the namespace lookup, `defaultns` is assigned `(XNamespace)ns["ead"]`. Since the cast is redundant, the dictionary probably already holds `XNamespace` values, but I should confirm how `ns` is declared before dropping the cast. In `ReadFromEAD` the condition reads `cbUnitType.SelectedItem.ToString().ToString()`. In the later matching code `attrSigType.Value.ToString().ToUpper()` appears, and `XAttribute.Value` is already a string.

None of this is a bug on its own. It is clutter, and the doubled `ToString()` in particular looks like a mistake that a reader has to stop and reason about. The fix is to delete the redundant call or cast and leave everything else alone. I am deliberately not touching the surrounding logic. The `Convert.ToString(cbUnitType.SelectedItem)` on the same line stays, because it handles a null selection differently from calling `ToString()` on the item directly. The comments say no item is selected for a SAFT source, so that difference matters. The other `cbUnitType.SelectedItem.ToString()` calls stay as well. `SelectedItem` is typed as `object`, so that conversion is real.

Edge cases need checking so the behaviour really is identical. A cancelled dialog leaves `FileName` as an empty string rather than null, so assigning it directly behaves the same as before. Calling `ToString()` on a string returns the same string, so comparisons against "Signatur" and the case-insensitive `ToUpper()` comparison are unchanged. For the namespace, if `ns` maps to `XNamespace`, removing the cast changes nothing. If it maps to `string`, the implicit conversion to `XNamespace` still applies. One thing I must not alter is the operator precedence in the `strType == null && ... || ...` condition. I only remove the duplicate call and keep the grouping as it is.

Nothing else has to change. No signatures or public members are affected. A quick check is to merge an EAD source with typed and untyped unitids into an EAD target, with "Signatur" selected and then a specific type selected. The matched records should be the same as before. A second check is to cancel each file dialog and confirm the form still falls back as the comments describe.